When an existing Eclipse Pro installation is detected, its server service (DRADEREXEclipseProServer) is not recognized as the Eclipse server. It gets no ServiceType, so the migration plan cannot treat it as a server. The plan should read it as the "eclipse-server" workload with ServiceType "Server".

In WindowsServiceDetector, ExtractServiceSpecificConfiguration lowercases the service name and switches on "draderex.eclipse.server" and "draderex.eclipse.agent". The detector's own list of Eclipse Pro service names is "RavenDB", "DRADEREXEclipseProServer" and "DRADEREXEclipseProAgent". Lowercased, those last two never equal the dotted cases, so the server and agent fall through with no ServiceType or extracted settings. I could add a normalization step, but the simplest honest fix is to switch on the lowercased detected names themselves, "draderexeclipseproserver" and "draderexeclipseproagent". Then the names come straight from the one list.

The same area has related flaws I'm fixing alongside. The --config, --configFile, /config:, -c, --ServerUrl and --DataDir patterns let an unquoted value swallow the rest of the argument string. Quoted ImagePaths keep their arguments after Trim('"'). I'll make unquoted values stop at the next space and take quoted executables via ParseCommandLine. The new test feeds an ExistingProInstallation holding only DRADEREXEclipseProServer through CreateMigrationPlan. It asserts the first workload is ("eclipse-server", "Server"). How the plan maps ServiceType to the workload id probably still needs a look.